The daily Rashifala page no longer compiles against the current HoroCalc202x2 library. The planet and yoga enum members it refers to now go by different names: Moon instead of MOON, and Preeti instead of Priti, for example. Preds is also imported as a namespace, but it is meant to be used as a static class. The page should build again and behave exactly as before. Readers must get the same predictions: the same moon-sign, sun-sign and weekday, yoga and combustion texts. The lookup keys into the language resources must stay unchanged.

Rashifala builds several lookup keys from the astro data. One pairs APer's moon sign with AToday's moon sign, giving something like "Aries-Leo". Another joins APer's upper-cased sun sign with AToday's upper-cased weekday. A switch maps AToday.BaseAstro.Yoga to a "Yog…" key, and a check adds a "Jupiter-Venus Combust" entry when both planets are combust that day. Each of these refers to HoroCalc.PlanetEnu or YogaSS members by their old spellings: MOON, SUN, JUPITER, VENUS, and yoga names such as Vish_kumbha, Priti, Shula and Siva.

The library now spells these members differently. The planets are Moon, Sun, Jupiter and Venus. The yogas are Vishkumbha, Preeti, Ayushman, Sobhana, Sukarman, Shoola, Vriddhi, Shiva, Shubha and Shukla. The other Jyotish views are hitting the same rename, for example MO becoming Moon and Lagna becoming Ascendant. Separately, Preds is a static type under KundaliSuperApp.Langs, so a plain using directive for it does not compile. It has to become a using static, the same fix the matching and Varshaphala views need. The HoroCalc202x2.Adapters import probably either no longer resolves or is unused here. I'll drop it, but I'll confirm nothing in the partial class or its markup depends on it.

I want to rename only the enum members and leave every resource key string alone. The cases should read `case YogaSS.Preeti: return "YogPriti";` and `case YogaSS.Shoola: return "YogSula";`. One tempting shortcut is to replace the switch with something built from Yoga.ToString(). The old names did not always match the keys exactly, though: Vaidhriti already maps to "YogVaridhriti". With the new spellings they diverge further, so deriving keys from enum names would quietly break the lookups into the prediction texts. Renaming the keys to match the new spellings would mean editing every language file for no gain. Keeping the explicit mapping keeps the resources untouched.

The moon and sun keys call ToString on the result of GetPlanetSign, which is a sign value rather than a PlanetEnu. Only the argument changes, so "Aries-Leo" and "LEO-MONDAY" stay the same as long as the sign enum's names did not also change in the library update. That still needs a look, because those strings are resource keys too. The weekday part comes from DateTime and is unaffected.

The main edge case is the yoga switch. As the comment above it notes, anything not matched falls through to an empty key. If the library added, removed or split a yoga while renaming, the page would silently show no yoga text instead of failing. So I need to check that all 27 YogaSS members still have a case, and that no old case maps onto a different member by accident. Vyaghata, Variyan and Vaidhriti keep their names, and I'll verify they still exist. The combustion check is a straight rename, and the entry stays the one item not taken from MuhurthaYogas.

A test should walk every YogaSS value and assert the exact key it maps to, matching the old table, including the odd ones like "YogVaridhriti", "YogSula" and "YogAyusman". It should also assert that no value yields an empty key. It should cover the moon-pair and sun-weekday key formats for a fixed chart, and assert that the combust entry appears only when both Jupiter and Venus are combust. Beyond that, the file simply has to compile against the current library.